Our data provider base class leaks resources in several places. When a query, scalar, fill or schema call fails, the connection taken from the pool is never handed back. Schema lookups open data readers that are never closed. The login dialog is left alive with its event handler still attached. GetColumns also caches the column list per table even when the caller filters it, so a filtered request can poison later calls or return the wrong set. Pool lookups are read outside the lock. Please fix these so connections and readers are always released and column queries return correct results.

Several methods in this provider take a connection themselves when the caller passes none. Examples are the ExecuteNonQuery path, the ExecuteScalar path, the FillDataset path and the GetSchema wrapper. Each one calls GetConnection, does its work, and then calls ReleaseConnection on the next line. If the command throws, ReleaseConnection never runs, and probably the connection stays checked out or open. I'll wrap the work in try/finally so the release always happens. I'm keeping the branch where the caller supplies its own connection unchanged, because the caller owns that one.

Readers are the second problem. The schema-adjust code calls ExecuteReader(CommandBehavior.KeyInfo).GetSchemaTable() inline and never closes the reader. It then closes newCmd.Connection unconditionally at the end, but only if nothing threw first. I'll hold the reader in a local and close it in a finally, and close the connection in the same finally. The reader has to be closed before the connection. GetFieldProperties has the same inline pattern, and a using block fits it because it returns straight from the schema row. GetPrimaryKeys already closes in a finally, but ExecuteReader is called before the try. I'll declare rdr as null and move the execute inside the try. The existing finally probably needs a null check before it closes rdr, and I still have to look at its body to confirm that.

For the login loop, the form is shown modally and then kept around with DataCommitted still subscribed to LoginForm_DataCommitted. That keeps the provider and the form reachable from each other and leaves the dialog undisposed. I'll copy DialogResult into a local before anything else, then unsubscribe, dispose and null the field, and only then do the cancel check that throws WTUserAbortException. Reading the result after disposal would be fragile, which is why it is captured first. The caller probably recreates the form when it is null, but I should check that before the next loop iteration depends on it.

GetColumns caches by table name alone, yet it accepts a columnCriteria filter. Whichever call comes first fixes the cached list. A filtered first call then gives later unfiltered callers a partial list, and a filtered later call gets the full list. The simplest correct fix is to skip the cache when a criteria is given and call GetColumnsByType directly. Adding the filter to the cache key does not work, because delegates have no useful equality. I'll update the doc comment so it says that only unfiltered results are cached.

In GetInstance, the pool entry is created under the WTDataProviderPool lock, but every later use indexes the dictionary again without the lock. A concurrent Remove could then make an index throw, or hand back a different instance. I'll read the provider into a local inside the lock and use that local from then on. The Remove in the failure path will also take the lock. I'm leaving throw ex as it is, since changing how the exception is rethrown is outside this work.

Tests should cover several cases. A failing command must still release its connection, which a provider that counts GetConnection and ReleaseConnection calls can check. GetColumns with a criteria must not change later unfiltered results, and the reverse must hold too. GetPrimaryKeys must still return keys, and it must not throw a null reference when ExecuteReader fails. A cancelled login must still raise WTUserAbortException.